The shell's burst logic is hard to read and review. Its locals have numbered names like gameObject2 through gameObject5: the 25–31 homing sub-shots spawned from list[0], the explosion fired with each sub-shot, and the spark and explosion at the end. Anyone editing damage, colour or team handling has to keep tracing which number is which object. Please give these locals names that say what each object is, and keep the behaviour exactly as it is: same shot count, scaling, damage, materials, sounds and team assignment. Other scripts in the addon have the same numbered names and should get the same clean-up.

Right now the burst branch loops a random number of times, from UnityEngine.Random.Range(25, 32). On each pass it calls this.Shoot(list[0]) and stores the result in gameObject2. It scales that object by 0.8, attaches TrackProjCustomized with a timer of 1, points the SpellTarget rig at list[0].data.mainRig and adds a TeamHolder carrying this.unit.Team. It gives the shot a dark Standard material and sets ProjectileHit to 100 damage, force 1, shake 1, with ignoreTeamMates on. Then it plays the DequipItem sound and spawns an explosion into gameObject3. After the loop it spawns a spark into gameObject4 and one more explosion into gameObject5, then destroys the shell. Nothing is broken. The only problem is that the names carry no meaning, and the existing comment about "one explosion per sub-shot, plus one after the loop" does the work that the names should.

I'm renaming gameObject2 to shot, gameObject3 to shotBlast, gameObject4 to endSpark and gameObject5 to endBlast. shotBlast and endBlast both come from this.explosion, so I want names that tell them apart by where they fire, inside the loop or after it. I'm keeping projectileHit and meshRenderer because they already read well. I also considered pulling the per-shot setup out into a helper method. I'm not doing that here, because it would change the structure and turn a rename into something that needs behavioural review.

Scope is the risk. Every use of each old name inside its block has to move to the new name. Missing one would not compile, because the old names stop existing, so the compiler catches the obvious failure. The subtler risk is a new name that collides with a field or an outer local. shot, shotBlast, endSpark and endBlast are declared in separate scopes, two inside the loop and two after it. Whether any of them matches a member of the class still needs a check. I'm leaving this.explosion and this.spark untouched.

The same numbered-local pattern shows up in two sibling scripts. One is the transformation effect that blackens materials and spawns explosions at the head. The other is the dragged object that blows up near the rig. I'll rename those locals in the same style, to blackMaterials and blast, so the addon reads consistently. Their logic stays the same: the Array.Resize accumulation, the random scale from 1 to 3 and the TeamHolder calls.

There's no behaviour to assert here beyond the build succeeding. If anything already covers the burst, I'd check that the number of spawned sub-shots falls within the Range bounds, that each one has ignoreTeamMates set and 100 damage, and that exactly one spark and one extra explosion appear after the loop. Those checks would pin down that a rename-only change left the outcome alone.